The password form's controls have names that say nothing about their jobs, and the names are misleading. The box saved to TextSetting05 is passwordBox15, another is passwordBox122, some are fourthEntryBox or firstEntryBox, save buttons are called buttonCopy or buttonShow, and show buttons are buttonExport or buttonRefresh. This makes every edit to the colour lists, the load code or the save handlers error-prone. Each row should use one matching numbered set of names for its label, box, save button and show button. Users should see no difference: the same settings load into the same places and are saved as before.

Right now the form's load code applies ColorSetting02 to a long list of labels and buttons, ColorSetting03 to the same buttons and ColorSetting04 to the entry boxes. It then decrypts TextSetting01 into labelSearch and the numbered TextSettings into their boxes and labels. Each Save…PasswordClick handler trims one box, encrypts it and writes it back to one setting. The logic is fine. The trouble is the names. passwordBox15 holds TextSetting05 and passwordBox102 holds TextSetting11. The save button for passwordBox2 is called buttonShow1. Labels called labelSite3, labelUser3 and labelPassword3 show TextSetting15 to 17. The comments in this file already warn that the colour lists and the load/save pairs must be kept in step by hand, and with names like these that is hard to do.

I'm going to rename to one scheme per row: labelPasswordN, passwordBoxN, buttonSaveN and buttonShowN. The numbering follows the row order in the test table, so passwordBox11 to 14 come first, then passwordBox1 through 10. The label that shows the decrypted TextSetting01 becomes labelUserName. The three labels for TextSetting15 to 17 become labelPassword8, 9 and 10. The handlers become SavePassword11 through SavePassword14, which links each handler name to its box. I considered renaming only the worst cases and leaving names like passwordBox13 and passwordBox14 alone. They happen to fit, so they stay. A partial scheme would leave the confusion in place, though, so every row gets the full set.

The main risk is collision. Several new names already exist today with a different meaning. passwordBox11 and passwordBox12 currently hold TextSetting12 and 13. buttonShow1 to 4 are currently save buttons. labelPassword1 to 3 are existing labels, and labelPassword3 currently shows TextSetting17. A blind find-and-replace in sequence would merge controls. So I have to rename from a full old-to-new mapping in one pass and then check each assignment against its setting. Two checks matter most. TextSetting12 must now land in passwordBox4, not in the new passwordBox11. TextSetting22, which is loaded out of order between TextSetting14 and 15, must still land in passwordBox7, the former fifthEntryBox.

The set of controls coloured must stay the same, one for one. Each old entry in the colour lists maps to its new name. The order of the TextSetting loads stays as it is, and so do the Trim calls and the NumericConstants lookups that feed each Encrypt and Decrypt flag. Nothing here should change behaviour. The comments that name boxes or handlers also need updating, such as "TextSetting05 belongs to passwordBox11" and "Same steps as SavePassword11", or they will point at controls that no longer exist.

Other files have to follow. The designer's InitializeComponent declares and creates these controls and probably wires the Click events to the renamed handlers, so those references must change together. SaveAllClick reads the same boxes by name, and its comment about box-to-setting pairs needs the new names. The test's Rows table lists each box with its save button, show button and setting, and it needs the new names. Any other file that reaches these controls by name still needs a look.

The tests should fix the behaviour in place. For every row, typing into the box and clicking its save button should store the encrypted value in that row's setting, and reopening the form should put the decrypted text back in the same box. labelUserName should show the decrypted TextSetting01 with the fixed suffix. labelPassword8 to 10 should show TextSetting15 to 17. The colour settings should still reach the form.